When this event manager returns SPN name/value pairs to clients, there is no record of the odometer, engine hours or wheel-based road speed values it actually hands out. We want those outgoing values captured by the existing ESM instrumentation, and a summary logged at shutdown, so output can be compared against what came in.

The fetch routine builds a list of TFCNameValue results. It has two ways to produce a value. If a named item exists, it uses anItem.FetchNameValue(). Otherwise, if the name parses as an SPN through IsSPNName, it wraps SPNValue(aSPN) in a TROFCValue. A third branch I'm not touching handles names that match neither. Neither path reports anything to EsmInstrumentation, so outgoing values for the three SPNs of interest are invisible. Shutdown only writes a log record.

I'll add a small static helper that takes an SPN and a TFCVARIANT and switches on TJBusSPN for SPNTotalVehicleDistance, SPNTotalEngineHours and SPNWheelBasedVehicleSpeed. It calls the matching UpdateOut method, and all other SPNs fall through silently. I'll call it from both branches, right after the Add. For the named item I pass anItem.SPN and anItem.Value. For the raw-SPN path I pass aResult[^1].Value, so I report exactly what was placed in the result and don't recompute SPNValue. Keeping the helper as a single switch avoids repeating the mapping in each branch. Shutdown will also call EsmInstrumentation.LogCounts(). I still need to check that LogCounts and the UpdateOut methods handle being called with no data. A test should confirm that each of the three SPNs updates its counter through both paths and that unrelated SPNs leave the counters unchanged.